MultiMaxControl tests its Mode against a scattered set of mode names that no longer match the modes the control actually has. This file keys the elongation quality thresholds and the always-green trigger placement on a "WPDistance" mode. Elongation-specific behaviour should be tied to the real Elongation mode, so it applies when an elongation measurement runs and the code builds against the current enum.

Right now GetDefaultQualityThresholds returns ElongationQualityCriteria.GreenThresholds only when Mode equals MultiMaxMode.WPDistance, and falls back to ReferenceQualityCriteria.GreenThresholds otherwise. IsTriggerPlacementGreen short-circuits to true for that same mode and otherwise defers to ReferenceQualityCriteria.IsTriggerPlacementGreen. The comment beside the confirmation check repeats the WPDistance wording. The intent is clearly "elongation measurements", and the enum the rest of the control is moving to is probably just Detached, Reference, Calibration and Elongation. So WPDistance should become Elongation here. I won't add a translation layer or keep an alias, because every other partial of MultiMaxControl is being moved onto the same names.

The edge case I care about is the non-Elongation modes: Reference and Calibration must still get the reference thresholds and the real placement check. Only Elongation should skip placement. A confirmation there should then pass whenever the waveform does not clip. The comments need to say Elongation as well, so they stay accurate. A test should pin three things. First, GetDefaultQualityThresholds picks the elongation thresholds only in Elongation. Second, IsTriggerPlacementGreen returns true in Elongation whatever the quality values are. Third, in other modes it still follows the reference criteria.